The report layout code treats results from the shared array helpers (`ArrayUtilities` insert, remove, add, add-range and remove-at, plus the memory realloc helper) as untyped. Every caller has to cast the result back to its own array type, such as `ReportElement[]` or `LayoutInteractorReference[]`. Reference comparisons are also padded with `(object)` casts. This makes the code noisy and defers type mistakes to runtime cast failures. The helpers should return arrays of the caller's element type, so call sites read cleanly and the compiler rejects mismatched arrays. Behaviour must not change.

Right now each place that rebuilds an array calls `ArrayUtilities` and casts the result. The interactor reference set adds, removes and fixes up its references this way. The report element list does the same for insert, remove and move, the zoomed-object list and the `realloc` helper are handled alike, and so are the generator's group arrays and the tab arrays. The casts only work because the helper happens to build an array of the right runtime type. If it ever handed back a plain object array, the mistake would surface as an `InvalidCastException` at runtime, not at compile time.

The root cause is that the helpers traffic in untyped arrays. Once they are typed on the element type, the result already has the caller's static type and every cast becomes dead weight. I remove all of them instead of keeping a cast here and there "for safety", because a leftover cast would hide a wrong inference from the reader.

I check each call to make sure inference lands on the intended type:
- `Insert` takes the element first and the array last.
- `AddRange` takes two reference arrays.
- `Remove` on the reference set passes a trailing boolean.
- The generator's `Add` on `elementInterfaces` passes a literal `null` as the element, so the type must come from the array argument alone. I need to confirm that compiles to `ElementInterface[]`.

A few call sites, like the one in `ChangeEvent`, now pass a bare `null`. The overloads there still need a look so that dropping `(LayoutObject)null` does not make the call ambiguous or pick a different overload.

The reference comparisons are the part I treat most carefully. `SubLayoutInteractorReference.Equals` compares `subInteractor` through `(object)` casts. The doomed-reference lookup and the fix-up loop comparing `fixedRef` against `refInteractor` cast to object as well. Those casts force identity comparison. Dropping them keeps that meaning only if none of the types involved overload `operator ==`. For the doomed list, it also depends on what `allDoomedRefs` holds: if it is an untyped list, its indexer yields object anyway. I need to check the interactor and reference types for operator overloads before simplifying. If any exist, the identity semantics must be kept, for example with an explicit reference-equality call, rather than silently switching to value equality.

The helpers themselves change in a shared utility. Other report files, the layout model and the generator, already rely on the typed results. Any remaining callers elsewhere in the project probably have the same casts and should be cleaned up too, or at least must still compile. The `DataSet` clone in the generator loses its intermediate cast to `Value`. That one depends on `Clone` being reachable on `DataSet` directly, and is worth a quick look.

Ordering and index semantics must stay exactly as they are:
- `RemoveAt` still returns a new array, so the fix-up loop's index stays valid and arrays handed out earlier keep their old contents.
- Inserting a report element at the layout object's index keeps `reportElements` parallel to the manager's list.
- A move is still a remove followed by an insert at the destination.

Tests should pin down a few things:
- Inserting, removing and moving report elements keeps order and indices in step with the layout objects.
- Add, remove and resolve on the reference set produce the expected contents, and previously obtained arrays are unchanged.
- The returned arrays have the element type at runtime.
- `SubLayoutInteractorReference.Equals` still returns true only for the same `subInteractor` instance.